Report templates misbehave in three ways. First, saving a report silently removes its pincel (freehand) drawings from the report object the caller still holds. Only the binary file keeps them. Second, a sub-report drawing that names its own report, or any report above it in the chain, makes loading recurse without end. Third, when a file with null drawing entries is read and cleaned, the cleaned copy is not reliably written back to that same file. Saving must leave the caller's report intact, circular sub-reports must load as empty, and cleanup must rewrite the file that was read.

In Salvar, when AppID is not "40", the code replaces Relatorio.Desenhos with a filtered list without the pincel entries, so the XML copy leaves them out. It never puts the original list back. The binary file was written before that and keeps the pincel drawings, but the in-memory report the caller passed in has lost them. The simplest fix is to keep a reference to the original list, write the XML, and reassign the list. Cloning the report just for the XML would also work, but it is heavier, and the swap-and-restore keeps the code local.

The sub-report resolver takes the parent file, builds the child path (next to the parent when no directory is given), and loads it whenever File.Exists is true. A template whose subrelatorio drawing names itself, or any ancestor, therefore loads forever. I'll keep a per-instance list of the full paths currently being loaded. The parent's path goes in on entry and comes out when the loop ends. A child whose full path is already in the list, compared case-insensitively because Windows paths are, gets the same treatment as a missing file: an empty RelatorioTORTEZA, so des.setSubs receives no drawings. This stops only true cycles. A report used twice in sibling positions still loads normally, which I want. A global depth limit would also stop the recursion, but it would cut off legitimate deep nesting and still do some wasted loading first.

In the cleanup path, null entries are stripped and the report is saved right away through Salvar(rel1). That save relies on rel1._NomeArquivo, which holds whatever name was stored inside the file, probably a "[dados]/..." form. That form probably resolves relative to this instance's folder, not to the file that was actually read, which matters especially for an instance built without a folder. Setting _NomeArquivo to Path.GetFullPath(fileName) before saving makes the rewrite land on the file that was read.

The test should save a model that has a pincel drawing and a subrelatorio pointing to itself. It should check that the caller's Desenhos still reads quadro, pincel, subrelatorio, and that the XML copy has no pincel. Then it should save again under AppID "40" with a null entry appended, load it through a folderless instance, and check three drawings with empty subs on the self-reference. Finally, listar on the folder should show the file rewritten with three drawings.